Reading an entity's transparency fails and returns nil when the entity sits on a locked layer. The entity is only read, never modified, so its transparency should be returned whether or not its layer is locked.

Right now the code inside the try opens the object with oTrans.GetObject using OpenMode.ForWrite, casts it to Entity, and reads oEnt.Transparency into uTrans. Nothing is written back. A write open is refused when the entity's layer is locked, and that failure falls into the empty catch, so the function returns nil instead of the transparency. That is the bug, and the existing comment even admits it.

The fix is to open with OpenMode.ForRead, which is enough for reading Transparency and succeeds on locked layers. I am not unlocking the layer or adding special handling in the catch, because nothing needs writing. The empty catch stays in place, so any other open failure still yields nil, and the comment should be updated to say so. A test should put an entity with a known transparency on a locked layer and check that the value comes back rather than nil. A second test should check that an unlocked entity gives the same value.